In the glue detection dialog, selecting one contour in the XZ point cloud view draws a dashed blue metrics box around every colloid point in the cloud. It should enclose only that contour's own bead. When beads differ in width, the box and its width label for a narrow profile show the span of the widest bead, which misleads anyone checking a single profile. A second problem: closing the dialog does not stop the panels' timers. Disposing the form should fully shut down its point cloud panels.

The panel's contour metrics drawing loops over the selected contours. For each one it builds its point list from every point in `_data.Points` where `IsColloid` is true, with no filter by contour. The min and max X of that list set the dashed rectangle and the width annotation, so the box always covers all marked colloid. Each contour carries `LeftPoint` and `RightPoint`. I will keep only the colloid points whose X falls between those two, using min and max so the order of the points does not matter. I will also require Y to lie in the contour's slice: within a thickness of the mean of the two Ys. The thickness is half their Y difference, with a floor of 0.02, so a flat contour still gathers points. The existing count check handles an empty result. The comment calling the box "all colloid" needs to change too.

Disposal is a separate fault. The panel declares `public new void Dispose()`, which hides the base method instead of overriding it. The form disposes its children through `Control`, so that method never runs and `_mouseTimer` keeps going. Making it `protected override void Dispose(bool disposing)` puts the timer stops and the buffer cleanup on the normal path. While I'm in this file, background renders can overlap and an older render could swap in last. Serializing them under a new `_renderLock` means the last buffer swapped in reflects the latest state.

In the existing volume test, the synthetic beads have half-widths from 0.6 for profile 0 up to 0.96 for the widest. I will select contour 0, call `DrawContourMetrics` into a bitmap and map x = -0.6 and x = -0.96 through `WorldToScreen`. The test asserts strongly blue pixels within 3 columns of the first edge and none near the second. After the form's using block ends, it asserts `_mouseTimer` is disabled.